The roof dialog that builds the skewed roof surface ("Dach windschief") no longer builds against the current shared dialog base and the shared view and tree helpers. The standard buttons it hides have been renamed. The colour helper and the 3D orbit refresh now take more arguments. The edge-cross height code also declares a local that clashes with a variable of the same name in an enclosing scope. The dialog should build and behave as before: standard buttons hidden, red surface and blue edges, preview refreshed after the tree is shown. It should also line up with the other dialogs that were updated the same way.

Right now the constructor hides the two standard buttons through the fields `dv` and `du`. The base dialog now names them `buttonAsStandard` and `buttonFromStandard`. The other dialogs updated alongside this one, the curved-face dialog and `RoofTileComputeDlg`, already hide them under the new names. So I keep the same single line that hides both buttons and only change the names. Nothing else in the constructor changes, and `SetControls()` runs before the buttons are hidden, as it does today.

`TreeCNC.SetComponentColor` now takes a fourth argument. In the other updated files every call passes `0` as that argument, for example when lines are coloured black in the curved-face dialog. I do the same for the red surface node and for the blue edge nodes. I don't fully know what the trailing value controls. Passing `0` everywhere keeps this dialog consistent with the others, and it is probably the neutral default. That is worth checking if the colours look off. The overload in use also changed on `Refresh3DOrbit`. `RoofTileComputeDlg` calls it as `Refresh3DOrbit(null, mIsLoading)`. This dialog has no loading flag at that point. It shows a freshly built tree through `ShowNcTree(TBuffer(), null, null, 1)`, so I pass `null, true`. My reading of the second argument as a reset or initial-view flag is an inference. I still need to confirm it in the view control.

The height calculation has four branches, two in each of two blocks: one using `edges[minTopEdge].Org` and one using `edges[minTopEdge].NewP2`. Each branch declares `double len` inside a nested block. Since each of these branches declares `len` and that declaration fails, a `len` is probably already declared in an enclosing scope. C# does not allow a nested local to reuse that name, so the file won't compile. I could rename the inner variable, for example to `edgeLen`, but that adds a name for the same quantity. Instead I assign to the existing `len`. The catch is that the outer variable now keeps the edge length after the branch runs. I need to check that nothing after these branches reads `len` and expects its earlier value. If something does, renaming is the safer choice.

The math itself does not change. The angle is still widened by `Math.Sin(upWoodRightAnged / len)` and the length is still `upWoodRightAnged / Math.Cos(angle)`. A zero-length `topedg` would divide by zero here, just as it did before. I'm not touching that in this build fix.

To test this, I want the dialog to open with both standard buttons hidden. Generating a roof should produce a face node coloured red and edge nodes coloured blue with machine numbers `iTyp + 80300`. The computed lengths for the `Org` and `NewP2` cases should match what the current formula gives for a fixed set of points. I also want to confirm that `len` keeps the right value in whatever code runs after these branches.